The test world sets up the game by hand. It sets the lobby address and port, the bundle host, the account, the resources directory and the prefs file itself, and it builds its own list of Main and GUI objects. That list copies what the real startup code does, and the two can drift apart. A component added to the game's startup might never show up in the tests. The rules tests should start the world through the same startup path the executable uses, while still picking a free lobby port, a test account and a temporary prefs file.

Right now World.Build assigns MasterClient.IP/PORT, Client.IP, CLoader.host, GP.account, Host.ResourcesDir and Host.PrefsFile directly. It then calls Host.BuildScene with its own Make helper that lists every component on "Main" and "GUI", plus the light and camera. Program.Main already parses arguments and builds the same objects, then calls Host.Run. So the tests keep a second copy of the scene list. Nothing forces that copy to stay in line with the real one, and any new startup component would have to be added in both places.

I can't call Program.Main from the tests, because it ends in Host.Run, which probably blocks on the game loop. The tests need to drive frames themselves with Frame(). So I'll split it. A public Program.Start(args) parses the options and builds the scene. Main then becomes Start followed by Host.Run. Program also has to become public so the test assembly can reach it. The test then passes "--lobby 127.0.0.1:<free port>", "--account rules@test" and "--prefs <temp file>", and drops its own Make helper. I'm assuming Start's option handling covers lobby host:port, account and prefs. I also assume it derives the bundle host and resources directory from the right root when run under the harness. That needs a look, since the test no longer sets CLoader.host or Host.ResourcesDir from Harness.Root. The same goes for Client.IP: the test used to set it by hand, and I need to check that Start leaves it pointing at 127.0.0.1.

The existing wait stays: frames run until Shooter.weapon[0] loads, for up to 20 seconds, and otherwise it throws "the common bundle did not load". That check now also shows whether Start found the bundles. The rules tests passing unchanged is the main proof. It would also help to assert that the configured port and account reach MasterClient and GP.